Stopping and restarting Geutebruck devices is racy. The map of active persisted connections is read and written from several threads without the lock that guards the retry queue. A stop that runs alongside a failure being moved to the retry queue can leave a stopped device queued, so the retry timer brings it back. The map can also be corrupted. In addition, when a device is restarted, the old status polling thread can keep running next to the new one. Stop, start and the move to retry must be consistent, and each connection must have only one poller.

Today `s_lock` covers only `s_validPersistedConnections`, the retry queue that the timer callback walks. `s_activePersistedConnections` is written when a device starts, read and removed in `StopPersistedConnection`, and checked and removed in the path that moves a failed connection to the check queue. All of that happens outside the lock. In that move path there is a gap between the `ContainsKey` check and the write into the valid map. A concurrent stop can remove both entries in that gap, and then the failing path still re-queues the device. That is exactly the revival the comment says it wants to prevent. A plain Dictionary under concurrent writes can also throw or corrupt itself.

My fix is to widen `s_lock` to cover the active map as well. At start I take the lock around the assignment. In the move-to-retry path I run the active check, the removal and the insert into the valid map as one locked unit, so a stop either happens first and the failing path returns, or happens after and finds the entry in the queue to remove. In `StopPersistedConnection` I pull the active entry out and remove it inside the same lock that clears the queued entry. I then call `DeactivatePersistedConnection(conn, false)` after releasing the lock, because it unsubscribes, closes and disposes the PLC. That can be slow or can call back into code that takes `s_lock`, so I don't hold the lock across it. A separate lock for each map would not close the check-then-move gap, which spans both maps.

I also look at the status poll loop. It only checks `details.Running`. If a device is stopped and restarted quickly, or `Running` is set back to true on the same details, the old thread can keep polling alongside the new one. I add a condition that `details.StatusThread` is the current thread, so a superseded poller exits on its next check. It still finishes its current sleep of up to 30 or 60 seconds first. I still need to confirm that `StatusThread` is assigned before the thread enters the loop, or the new thread could exit right away.

A test should stop a device while its failure is being moved to retry, and assert that it never ends up in the retry queue or gets revived. It should also run start and stop concurrently without exceptions, and check that after a restart only one status thread keeps polling.